The scanning view model still refers to old names: a distance measurement's validity state and the method given to its temporary setup. These no longer match the reworked setup and measurement types. It needs to build against them again and keep its distance handling and azimuth calculation working as before.

Two spots in this view model still use old names. The distance handling checks whether the measurement result's state equals MeasureState.Valid before it switches on the selection. The azimuth helper builds a throwaway Setup with SetupMethod.Manual from the current station point and orientation, and uses it only to transform the sensor direction and read its Az. The setup type now lives in the data layer. Another call site that built the same kind of throwaway setup, with ScanBaseInTraverse, and a method check against ExtCamCalibStd, are moving to SetupMethod.Standard. So I probably cannot keep Manual. The result state is probably now ResultState, with Success playing the role of Valid.

For the throwaway setup the method value probably does not affect Transform, which seems to depend on orientation, omega and phi. So Standard is the plain choice, and there is no reason to add a special member. The measurement check has to keep its meaning: only a successful result updates the distance. A test should confirm that a successful measurement still updates the selected distance and an unsuccessful one does not, and that the azimuth for a known orientation is unchanged. The remaining uses of the old enum members across the project still need a look.